The handlers that open a timer window name their local form variable differently from one character panel to the next. Here it is `f2`, and elsewhere it is `formOpen`, `answerForm` or `timerBoxMod`. The names say nothing about what the variable holds, and because they differ, code that does the same job looks unrelated. I want every timer-opening handler to use one clear, consistent name for the new timer window. Behaviour must not change.

In this file, `timerButton16_Click`, `timerButton17_Click` and `timerButton18_Click` each do the same thing. Each creates a `MyTimer` in a local named `f2`, copies the matching `characterNameTextBoxNN.Text` into its `nameTextBox`, sets the title to "00:00 - " plus the name, and calls `Show()`. Each click opens a separate window, so one character can have several timers. `f2` reads like a leftover designer default. Other panels use `formOpen`, `answerForm` and `timerBoxMod` for the identical role. That hides the fact that these are copies of one pattern.

I'm renaming the local to `newTimer` everywhere, because it states what the object is: a freshly opened timer. I'm leaving the `var` declaration as it is in this file. The other files use an explicit `MyTimer` type, and that can stay too, since the point is the identifier, not the declaration style. I considered pulling these into one shared helper that takes the name. That would also work, but it is a bigger structural change across many partial files. This pass is only about naming. While I'm in the other files, I'm also giving the vague locals in the set-character handlers clearer names, such as `minValue`, `lowestValue` and `result`.

This is a purely local rename, so nothing outside each method can depend on the name. The risk is only a missed occurrence, which would fail to compile. A name clash with another local is something the compiler would also catch. A quick check is enough: a timer button still opens a window titled "00:00 - " plus the name, with the name field filled in.